Color and status codes such as "kirmizi", "sari", "tamamlandi", "ecbs_yuklendi" and "dogrulama_bekliyor" are probably typed as string literals again and again across the code. A single typo fails silently and no rename can find every copy. I want these values named in one place so comparisons and assignments refer to a shared definition instead of retyped text.

The static class Ct already holds lookup tables. AfrDurum maps status codes to display labels, AfrRenk maps the same codes to color names like "sari", "mavi", "mor", "yesil" and "kirmizi", and UygAcik lists open statuses. Code elsewhere probably compares against raw strings like "kirmizi", "gri", "kapandi", "iptal", "kritik", "asim_var", "kesildi" or "kismi_odendi" when deciding colors or filtering records. Those literals drift easily. I'll add public const string fields to Ct, one set for colors and one for statuses, next to the existing tables so they sit with related data. Constants rather than an enum fit here, because these values are stored, compared and used as dictionary keys as plain strings, and const keeps them usable in switch cases.

The values must match the existing literals exactly, for example "dogrulama_bekliyor" as in UygAcik and "ecbs_yuklendi" as in AfrDurum, or comparisons will break. The other files still need their literals replaced with these names, one call site at a time. A test should check that the constants equal the keys already used in AfrDurum and AfrRenk, and that status and color filtering behaves the same before and after the replacement.